The boot scene that the start program builds lacks the game's debug language switch. A tester cannot press a key to cycle languages while the game runs, and the localization tests cannot cover that behaviour on the real boot objects. The boot scene should carry the switch, bound to a fixed, known key, so the scenes match the game and a test can press that key.

BuildBoot currently sets up the GlobalTools object with the fader, the loading screen, the logo, MusicManager, HotweenInit and LocInit, then adds Steam, the feedback mail and the Twitch client. The game's SwitchLanguage component is never added, so nothing listens for the language key. SwitchLanguage reads its key from the oKeycodeSwitchLang field. I will set that field from a public constant on Scenes instead of leaving it at its default. The localization tests then press the same key the boot scene uses, through Scenes.E_SWITCH_LANGUAGE_KEY, and do not repeat a literal. I chose F9, and the constant's comment says the key was chosen. I add the component right after LocInit so I2 is set up before the switch can act. I also update the method's summary to mention the switch.

The test should launch to the main menu, press and release the key with a frame after each step, and check that I2's current language moves to the next one. It should also check that the options' language flag follows. Afterwards the test should restore English so later tests start clean.